The adventurer tests only exercise the easy paths. Rank-up is never tried above the first rank, so nobody notices if a higher rank has no rank-up data or charges the wrong crystal price. Skill combine is only tested with two adventurers of the same skill group, and the success chance shown before confirming is never checked. I want tests that rank a rank-6 adventurer up and check the displayed cost, the consumed material and the crystals spent. I also want the shown skill-combine chance checked, and a combine whose sacrifice belongs to a different skill group.

Right now the adventurer-screen tests jump from the tab setup straight to selling (J12) and then to a skill-combine case. That case picks a main adventurer and a sacrifice, then calls MsgSelect and onClickEnter together. It only asserts the result screen, Cleave at Lv.2. Nothing checks what the preview shows before the player commits, and no test touches rank-up beyond a freshly created adventurer. If rank-up or merge data is missing for some rank or skill group, the suite stays green.

For rank-up I want a test that reaches a mid-table rank, not the first one. OpenAdventurerTab(6000, 1006, 1006) probably gives the player 6000 crystals and two Faras. I raise the first one to rank 6 through m_Game.Server.ChangePlayer, then wait until GData.PlayerParams reflects cRank == 6 before opening AdventurerRankUp. Skipping that wait would race the UI against stale client data. The comment on the test names Fara's race and type (3 and 3), because the rank-up row is probably keyed on those. The name states the invariant I care about: every adventurer should have a row for each rank below ten.

The J11 assertions pin the whole rank-up transaction. Before committing, m_NeedCrystal should read 6000. After onClickEnter, the main Fara should be rank 7, and there should be exactly one fewer adventurer with ID 1006. I count Faras beforehand instead of hard-coding the total, in case the player starts with others. The crystals should be exactly 0. Because the grant equals the expected cost, a wrong price shows up either as a refused rank-up or as leftover crystals.

In the existing skill-combine test I split the combined Run call so I can read the screen between MsgSelect and onClickEnter. There I assert that m_Prepare[0] shows 80%, which is the chance for a level-1 skill with no bonus from a rank-1 sacrifice. The VIP branch stays as it is. If GetSkillBonusUp() is positive, a CommonAskWnd appears and BlackMarkClick declines it, so the plain cost is paid. The existing Cleave/Lv.2 assertions also stay as they are.

The new J13 covers the case where the sacrifice's skill belongs to another group. Ayla (1001) is the main adventurer and Brin (1002) the sacrifice. Brin's Flare is in group 102, so the merge row for 102 should offer the skills Ayla lacks, and only the first three appear. The preview should list Mend and Strike in m_SacSkillName[0] and [1], with a 50% chance. After confirming, with the same VIP prompt handling, I wait until Brin is gone from m_AdventurerList. That is the signal that the server finished. Then I check that Ayla's first three uSkills are 101, 103 and 0, and that the success screen names Mend. The crystals come from SkillCombine.SKILLCOMBINE_COST, so the test follows that constant if the price changes.

Both new tests end with BackToMainScreen, so later tests start clean, as the existing ones do. If J11 or J13 fails, the fix is probably in the rank-up or merge data, or in how the screens look it up. These tests are meant to show where, without assuming the answer in advance.